When winget reports a successful update but Windows still shows the old version (for example, because the offered version was withdrawn and winget reinstalled the one already there), the app is treated as updated anyway. Its in-memory version, update flag and history entry should reflect what is actually installed.

Today, when `r.InstalledAfter` equals `app.Installed` on an update with a known version, I set the "restart may be needed" text but skip assigning `after`. So `after` keeps whatever it held before, probably the offered version. That value then likely goes into the history row. The success branch also sets `app.Installed = after` and clears `HasUpdate`. The result is that the app claims a version it does not have and drops out of the update list until the refresh check runs.

I'll always take `after` from `r.InstalledAfter`. In the success branch, I'll keep `HasUpdate` true when the version is unchanged on an update. That condition has to be evaluated before `app.Installed` and `UnknownVersion` are overwritten. A test should stub a withdrawn offer, with 4.0 offered and 3.0 still installed after the job. It should check that the message says it still shows 3.0, that Installed is 3.0 with HasUpdate true, and that the history ToVersion is 3.0.